Several foods the game refers to do not exist in the item catalogue. The debug screen's cheats hand out Benjamin's favourite, the onion plus and the large onion, but nothing defines them. The bakery therefore has nothing to sell, and the level-3 level-up screen has no unlock to name. The wish shop also lacks a gold reward video and a small gem pack bought in-app, so the store's "buy gems" and "buy gold" offers each have only one choice.

Wanted:
- Benjamin's favourite sold in the swamp, and only Benjamin can eat it.
- In the bakery: the onion plus for gems, at most once every ten minutes; the large onion, locked until level 3; and a cake marked coming soon.
- The two new wish-shop offers.

At the moment the catalogue builder adds three swamp foods (carrot, lettuce and radish, each made by the Food helper) and then the wish shop. The wish shop holds the gold pack, the gem video, the double-coin boost and the Facebook like, numbered 110 to 113. The debug screen has cheats named GiveOnions, AddFionaFavorItem and AddLargeOnion. These probably expect particular item ids to exist, and there is nothing behind them: they would grant items that the database cannot find. The bakery vendor lists nothing at all. I need to define these foods with the ids the rest of the code expects: 34 for Benjamin's favourite, 81 for the onion plus and 110 for the large onion, plus 35 for a coming-soon cake.

Id 110 clashes with the gold pack. Two items cannot share an id16, so I will move the whole wish shop up to 120 to 123 rather than give the large onion some other number, because the cheats fix the food ids. The named constants on Prefabs are what the store filters and the tests use, so renumbering them keeps those callers correct. One thing still needs a look: whether any saved GameItemSaveData entry (the id sits in the upper 16 bits) could hold a wish-shop item under its old number. Those items are probably consumed or acted on at purchase rather than owned, but I want to confirm that.

I will put the new foods in their own MoreFoods list next to WishShop, and set the distinguishing fields after calling Food, since the Food helper already gives the swamp defaults:
- Benjamin's favourite: the first usable-character slot is set to Benjamin, so other pets reject it.
- Onion plus: the bakery vendor, gem currency and a 600-second purchase cooldown.
- Large onion: the bakery vendor and unlock level 3.
- Cake: the bakery vendor and comingSoon.

The wish shop gains a gold reward video, which uses the PlayGoldRewardVideo action, and a gem pack, which is an IAP item carrying the "com.bratelix.pocketshrek.gems.small" product id. The billing inventory resource has to list that product as well. The store manager's gem and gold filters should include the new offers alongside the existing ones.

The tests should pin down the following:
- The swamp lists four foods, priced 10, 15, 20 and 30.
- In the bakery, the onion plus shows a gems price, the large onion shows as locked with a level label of "3", and the cake shows as "soon".
- The wish shop shows a video-gold price for the gold video.
- When Peter is fed Benjamin's favourite, the item is rejected with "WrongCharacter", his food stays the same and the item is still owned.
- The feeding screen lists the favourite alongside the carrot, and it remains listed after the carrots run out.
- Buying the locked large onion or the coming-soon cake is refused, and buying the onion plus twice within the cooldown is refused.
- Reaching level 3 shows the large onion's name on the level-up screen.
After the debug cheats run, two each of the onion plus, Benjamin's favourite and the large onion are owned, which probably means one from GiveOneOfEachFood and one from its own cheat.